Several names in the enemy spawning and chase code say something other than what they hold, which makes the code harder to follow. In `noofenemies`, the local `arraytype` is really the index of a pooled enemy in `enemies`. It is not a type. Whether it is a monster1 slot is only inferred from the index, for example below 14. Related names elsewhere have the same problem, including misspellings like `andriodclas` and `swicthedtarget`. I want these names to match what they refer to, so the pooling and targeting logic reads correctly. Gameplay must not change at all.

In `noofenemies`, a single local is set to zero and then reused on every pass of the loop. In the branch that applies before checkpoint 13 (per the comment), it takes `Random.Range(0,25)`. In the `noofcheckposts>=13` branch, it takes `Random.Range(0,34)`. Either way, the value is used to look up `enemies`. If that pooled object is inactive, the code activates it and places it near `refenemyobject`, offset by `i*distance` on z. When the index is below 14, it also gives child 1 a random texture from `tex`.

Calling this value `arraytype` suggests it picks a kind of monster. It does not. It picks a slot in the pool, and the kind only follows from which index range the slot falls in. That mismatch is the whole problem, so I will rename it to `slot`.

I considered making the monster type explicit, for example by turning the magic 14 into a named boundary or splitting the pool by type. I am choosing not to. That would change structure and risk changing how slots are picked, and I want this to be a pure rename. The ranges, the `activeInHierarchy` check, the position formula and the `<14` texture condition all stay exactly as they are. The existing comment about `Random.Range` excluding its upper bound stays too. The variable is local to this method, so the rename cannot leak elsewhere, though I will still search the file to be sure.

The same pass covers other names that mislead:
- `players` and `displaytext`, which both hold the object found as "car", become `car`.
- `player` in the gorilla AI, which actually holds "backchaseref", becomes `backchaseref`.
- `swicthedtarget` becomes `switchedtarget`.
- The public field `andriodclas` on `newcarcontrol` becomes `androidclasses`.

Only that last one is public, so anything that reads it must be updated. That includes the assertion in `CarSetupFindsAndroidAndIgnoresLayers`. Any scene or serialized data that refers to the field by name probably needs a look as well. No new test is needed. The existing tests should pass unchanged, and the updated one checks that the renamed field still holds the same `AndroidClasses` component.